When a user is on a line in the sales entry grid, nothing shows how much of that item is in stock at the line's warehouse. The purchase form already shows available, allocated, on‑hand, on‑order, manufacture, transfer order and goods‑in‑transit figures for the selected line, and sales staff need the same view to promise quantities. The sales form should show these figures for the current line's item and warehouse in the same format, without the cost fields the purchase form has. The item grid's serial/lot column should also be shown or hidden to match the sales layouts.

Right now the sales form's item grid lets a user pick an item in column 1 and a warehouse in column 3, but nothing on the form reports stock for that pair. The purchase form already does this with one query against tblInvExt and tblInvLoc, plus subqueries over the transfer order and warehouse transfer tables. So the need is a missing piece, not a defect in existing logic. I want the sales form to fill its warehouse info label, lblWHInfo, from the current row the same way.

I'm copying the purchase form's query rather than writing a slimmer one. The figures have to match between the two screens, and the netting rules for transfers are easy to get subtly different. The only part I'm leaving out is the cost boxes, because this form has none. The query returns location, availability, on hand, location type, security count and user, allocated, on order and manufacture, then two computed columns. "Transfer Orders" nets the remaining quantity on uncleared transfer orders, with outgoing from the location counted negative and incoming positive. "GIT" does the same for uncleared warehouse transfers. Each inner ISNULL(SUM) produces a row, so neither column comes back NULL and the reader can assign straight to Decimal. Fields are read by position except for the two named columns, so I'll note that reordering the select list breaks the mapping. The LEFT JOIN to tblInvLocSec can return several rows per location, but only the first is read.

After reading, the display rules are these. A positive transfer figure is subtracted from the purchase order quantity. A negative one is added to the sales order quantity, so 10 with transfers of -4 shows 6. A negative goods-in-transit figure shows as zero. The format string puts Manufacture ({5}) before On Hand ({3}) in the text. That looks wrong at a glance, so it gets a comment.

For the connection, the form shares mSystemVariables.cn. I track whether this routine opened it, and in Finally I close it only in that case, so a caller holding an open connection isn't disturbed. Exceptions are caught and ignored, as on the purchase side, so a failed lookup leaves the label as it was rather than interrupting entry. If the warehouse cell is empty the routine does nothing at all, so the label keeps whatever it last showed. If the query returns no row, the label is cleared.

Separately, the grid needs the serial/lot column toggled per layout. I'm adding two small routines that set the visibility of SalesFieldIndex.SerialNo, hidden by default and shown for serial‑number layouts. Still to check: where the sales view model switches layouts, and which grid events (row change, warehouse or item edit) should call the stock lookup. Those call sites are probably elsewhere in the form and need wiring. I also need to confirm that lblWHInfo exists on the sales form's designer.

A test should pin down several things. The transfer netting: 5 out and 3 in gives -2, which lowers Sales Order by 2 and leaves Purchase Order untouched. A net positive transfer reduces Purchase Order. Negative GIT shows as zero. The label is empty when no tblInvExt row matches the item and warehouse. The shared connection stays open after the call if it was open before, and is closed if it wasn't. For the grid, the serial column's visibility should follow each layout call.